Three level pieces misbehave in play, and the tests describing them need to expect the right behaviour. When the pig loses, it should play its loss clip first and then settle into the loss loop. Today it jumps straight to the loop, so the loss clip never shows, while a win plays its clip as it should. A portal gate touched by an ordinary collider with no physics body should leave that object alone and keep working. A conveyor should push a drawn line's collision piece by the amount its friction calls for.

The pig's win and loss test takes one expected animation per case. It expects "win" for Win and "lose2" for Lost, and it checks that value again after the coin contact and the eleven-tick wait. That matches today's ObjectPig. When EndAni is set, the one-shot clip is skipped and the call goes straight to ChangeAni with the end animation, so Lost only ever shows the "lose2" loop. I want the one-shot clip to play and EndAni to follow when that clip completes. Then Lost shows "lose" first and ends locked on "lose2".

That breaks the test's one-value model, so I am splitting it into two parameters. The first is the animation the call starts with. The second is the one it stays locked on after the later coin event. For Win both are "win". For Lost they are "lose" and then "lose2". The final assertion after the wait moves to the locked value. The early check keeps the first parameter and now expects "lose", which is the point of the fix. The sound expectations stay as they are: "SFX:fullcoin" for Win and none for Lost.

For the portal, the existing test only ever sends the player ball through the gates. I want to pin down what happens when a collider with no Rigidbody2D enters a gate, because a level can easily contain one. I will make a bare GameObject with a BoxCollider2D. Right after the ball arrives at gate2, it touches gate2. That must not disturb the ball's arrival position, its zeroed velocity, or the rebound collider being disabled. After the ball's return trip it touches gate1. The last assertion uses Unity's object truthiness to check that the plain collider still exists, so the gate neither destroyed it nor failed partway through. The portal script probably needs a guard for a missing body, and that still needs a look.

For the conveyor, the theory expects a push scaled by friction for each kind of touching body. The line's "cc2d" child currently expects 0.005, half of what I now want. I am raising it to 0.01 both in the theory data and in the separate check that sends OnCollisionStay2D from the trajectory's "cc2d" child. That check compares against 0.01 divided by the path's mass and by 60. I still need to confirm exactly why the conveyor code yields the halved value for that collider before I change it to match.

Elsewhere the same work covers the solid object editor. It gets culture-invariant number output, a single select button listener, and a seesaw marker that turns off for other behaviours. It also covers tip pieces, and those tests live in PieceTests. In this file, the tests should pin down the loss clip playing before the loss loop, a plain collider passing through a gate safely, and the doubled push on the line's collision child.